Going to a location given as a main bar item plus one of its tabs does wasted work today. The main bar item is first shown in full, including its rows, and then the tab is shown and its rows replace them. When a location names a valid tab, only the tab's rows should be built. This cuts needless list rebuilding and any flicker or cost that comes with it. Going to a bar with no tab, or with an out-of-range tab index, should behave as it does now.

Right now GoToLocation calls GoToSceneNodeInternal on the bar node first and then, if the tab index is in range, on the tab. Each call ends in ShowNode, and ShowNode always builds rows. For a bar with tabs and no rows of its own, it sets currentNode to tabs[0], calls ShowRows(tabs[0]) and returns early. Otherwise it calls ShowRows(node). So a bar-plus-tab go-to builds one set of rows and throws it away straight after, when the tab's ShowNode runs.

My plan is to let ShowNode skip the row building on request, through an optional parameter that defaults to true. GoToSceneNodeInternal passes it through. GoToLocation works out first whether the tab index is valid, and passes false for the bar only in that case. I want to keep the bar step because it still sets up the tab list and pushes the previous node onto history. Jumping straight to the tab would lose that and change how Back behaves. While I'm in ShowNode I'll fold the early return into the common path. The tabs[0] branch then just sets currentNode, and the single guarded ShowRows(currentNode) at the end covers both cases. That way the skip applies to the tabs[0] case as well. The defaults keep every other caller, including Back, working as before.

Edge cases: an out-of-range tab or a negative tab still shows the bar's rows as before. Tests should check three things. First, bar-plus-valid-tab builds rows only for the tab. Second, the history stack still holds the bar, so Back returns to it. Third, a bar with tabs but no rows still falls through to its first tab's rows when no tab is given.